The automatic daily report has no end-to-end test. When auto-send is switched on, the app should turn the previous day's measurements into a daily report file in the serial folder. It should also email that file to every configured recipient in a single message, and move its next target day on to today once sending succeeds. None of this is exercised today, so a regression in reading the settings, exporting the report, attaching the file or advancing the day would go unnoticed. I want a UI-level test covering this path against a local SMTP server.

The test file already covers sending a test mail from the auto-settings form. It has a helper, SmtpSetting(main, port), that writes Smtp.xml in the same shape the option screen saves and then reflectively calls MainForm's "SmtpSetting" method so ConfigClass picks up the settings. That bundling suits the form test. It gets in the way of a test that wants MainForm to read every configuration file itself, the way it does when it is shown at startup.

So I'll split the helper. WriteSmtp(port) only writes the XML. The existing test calls WriteSmtp and then Call(main, "SmtpSetting") explicitly, so its behaviour is unchanged. The new test writes the file and lets ShowForm load it. I prefer this to adding a flag or a second overload because the two steps really are separate concerns, and the call site becomes clearer.

The new test needs three more fixtures. WriteDay writes one day's block under SerialPath/yyyyMMdd. The block starts at 09:00, has ten rows one minute apart, and is saved with the same RenveLin header/data API and file naming that reception uses. The rows change slightly per minute, so the report has real content. WriteAutoSetting writes AutoSetting.xml into SitePath with AutoFlag true, a 00:00 to 24:00 window, averages enabled, a recognizable Tokki text of "自動特記", and one TMAIL row per address. RunYesterday clears ConfigClass.OpStartFlag and shows the form. It then pulls the private _autoReport, sets its private _now to yesterday by reflection, and calls report.debug() so the generation runs immediately instead of waiting on a timer. The reflection is fragile if those field names change, but it avoids any production change just for the test. I still need to check that debug() actually runs the whole generate-and-send path synchronously enough for smtp.WaitFor(1) to catch the mail.

The test should pin down several things. It checks that yyyyMMdd.pdf exists next to the day folder. It checks that the file contains the Tokki text, which proves the auto settings reached the report; reading it as text works only if the output keeps that string readable, which is probably true for this exporter. It checks that exactly one mail went out, with both addresses in To, in the order they were configured. It checks the decoded subject "濁度・ｐＨ測定結果報告書［日報］ 現場A", so the header encoding round-trips.

The attachment matters most. I'll find the MIME part whose name is the pdf file name and capture its base64 body. After stripping CRLFs and decoding it, the bytes must equal the file on disk byte for byte. The regex allows an optional quote around the name and takes any further header lines before the blank line. That should hold up against small differences in how the mail library formats the part headers.

Finally, the test asserts that _now equals DateTime.Today, since a successful send should move the target day forward. It closes the form explicitly so the timer and resources are cleaned up inside the using block. One edge case is a test run that crosses midnight: both DateTime.Today reads are taken in the same test, so the risk is small and I accept it.